The model tests check the play queue's ordering, repeat and shuffle against a fake player that plays nothing. That fake raises its events synchronously on the caller's thread, so the test passes while the program's real Media Foundation player can still misbehave. It can stall when its events and the queue's lock cross, and it reports a pause as Stopped. I want queue playback checked only through the real player in the desktop job tests. The fake-player test in the model tests should go so that it no longer suggests coverage it does not give.

The model tests currently include PlayQueuePlaysInOrderShufflesAndRepeats. It points the queue's Player.CreatePlayerDelegate at a private FakePlayer and writes three mp3s titled One, Two and Three. It loads them with NoRepeat, no shuffle and PlayNextOnEndOfPresentation on, and then calls End on the newest fake to walk through the list. It also checks that RepeatQueue wraps Next back to index 0, that RepeatSingle stays on 0, and that turning shuffle on keeps index 1 current while three Next calls still visit every index once. FakePlayer's Play raises PlayStateChanged at once, its Pause only sets the field, and its End raises EndOfPresentation on the calling thread.

That is exactly why the test says little about real playback. The Media Foundation player reports state changes and the end from its IMFAsyncCallback.Invoke on another thread, and it used to do so while holding objLock. The handlers take the play queue's lock. The queue holds that lock while it calls into the player, so the two locks can cross. A fake that fires events synchronously, with no lock of its own, can never show that. The real player also mapped MESessionPaused to Stopped, which the fake's Pause hid completely. I am fixing both in the player: events are reported after objLock is released, and the session is asked for the next event afterwards. Keeping a model-level test whose fake behaves unlike the real thing would only paper over the gap.

I could keep the test and make FakePlayer more realistic, with a worker thread, its own lock and Paused reporting. That would copy the player's threading into test code, and the copy would drift from the real one. The desktop job tests already drive the real player through the player bar and the Music view. So the coverage goes there, and the MonoPlayer RealProxy wrapper also goes, with CreatePlayerDelegate calling PlayerUtil.CreateMediaPlayer directly. FakePlayer exists only for this test, so the class goes with it.

What is lost is the model-level check of repeat and shuffle order. I still need to look at whether any desktop job test exercises RepeatQueue, RepeatSingle or shuffle. If none does, that is a gap I should note rather than silently accept. I also need to check whether ModelFixture.WriteMp3 and the usings in this file still have other users once the test is gone. The System.Linq usage in the import test suggests that using stays, but WriteMp3 needs a look.

On the desktop side, J08 should pin down what the fake never could, using a third long song. A double click on one song plays it. A double click on the next song while the first plays moves queue.CurrentIndex and the player's media to that song at once, and it plays. TogglePlayPause must reach PlayState.Paused, and the test waits for it rather than asserting straight away, because the state now arrives from the callback thread. Each skip press must move exactly one song. The class comment should say that these tests run through the Media Foundation player, with UseMFOnly set in the tests' App.config.

A remaining edge case is the end-of-item path. With reporting moved outside objLock, the session may be closed between reporting an event and asking for the next one. The follow-up request therefore has to check that mediaSession is still set, so a closed session is never asked for another event.